The query screen's 选中审核 and 选中取消审核 actions no longer build. They call UpDate_Auditing_State_Id_200809 with a parameter modifier the business layer doesn't accept. Other screens have the same kind of mismatch. Auditing and cancelling must compile and report success or failure as before.

In this file, both the audit ("1") and cancel-audit ("0") paths call up.UpDate_Auditing_State_Id_200809 and pass the error string as an out argument. Success is then decided by str == string.Empty. The business method probably takes that string by ref, so these calls fail to compile. The same mismatch appears on the today-registration screen and on several other business calls. Some need ref, and Ins_tt_group_sf_payBF.Insert goes the other way and needs out. I'm changing each call site to match its business-layer signature rather than changing those signatures, because many UI callers already depend on them.

Switching to ref has one catch. The variable must be definitely assigned before the call. The method may also leave it untouched when there is no error. So str still needs a look to confirm it is initialized to string.Empty before each audit call. If it started as null, a successful audit would not equal string.Empty and would not show the success message. A test should cover both "1" and "0": a clean business result shows the success message, and a returned error shows the failure path.